The path to the plug-in's shipped schema, EasyDataDBUpdate.XML, is built separately in several test classes: Platform's setup, FormsTests and DbTests. If the plug-in folder or the schema file moves, each copy has to be found and fixed by hand. Any one that is missed breaks its tests. The location should be defined once and shared.

Today Platform's constructor loads the schema from a path it builds inline: the base directory joined with a single string using forward slashes, "../../004_comobvoloreasydataview/PlugIn/EasyData/EasyDataDBUpdate.XML". FormsTests and DbTests each keep a private static Shipped field that builds the same path with Path.Combine. All three point at the same file but in two different styles. That duplication is the problem. Every test that needs the shipped schema depends on three copies agreeing.

Platform is already the base the local-DB tests build on, so it is the natural owner. I'll give it a public static readonly Shipped that uses the segment-by-segment Path.Combine form, and load the schema from that. I'll keep each Shipped field in FormsTests and DbTests but have it just read Platform.Shipped, so the places that use it stay as they are. Only the path's construction changes, not its target, so test behaviour should stay the same. It is worth checking that every test class still finds and loads the schema from the test output directory.